The tests that drive the TextPlusEx effect through its configuration dialog each repeat the same setup. Each one hooks Application.Idle, looks for a visible EffectConfigDialog, acts on it, runs the plugin, and unhooks in a finally block. The OK test and the Cancel test carry near-identical copies of this plumbing, so every further dialog scenario means writing it out again, with the risk of forgetting the unhook. I want the mechanics of "run the start and answer the dialog like a user" written once, so each test only states what the user does and what it expects.

Today the OK test builds an EventHandler that finds the first visible EffectConfigDialog in Application.OpenForms, fills richTextBox with "Hi" and clicks buttonOK. It attaches that handler to Application.Idle, calls Run with TextPlusExEffectPlugin inside a try, and detaches in finally. The Cancel test repeats this almost word for word, but its handler clicks buttonCancel and it asserts a non-zero result. The only differences between the two are the action taken on the dialog, the input image and the assertion on the return value. The rest is shared, and it is the fragile part, because a handler left attached to Application.Idle would leak into later tests.

I'll pull the shared part into a private static helper, RunAnswering, that takes an Action<Form> describing the user's answer, the input Surface, and an out Surface. It installs an Idle handler that calls the action only when the dialog exists and is visible. It returns Run's result from inside the try and removes the handler in finally. Returning the exit code, rather than asserting inside the helper, keeps the assertion in each test. That matters because one test expects 0 and the other expects non-zero. I'm keeping the out parameter instead of returning a tuple so the call sites still read like the existing Run(…, out output) form.

The guard condition stays as it is. The old OK handler returned early when dialog was null or not visible, and the Cancel handler acted only when it was non-null and visible. These are the same condition. Idle can fire many times before the dialog appears and again after it closes, so the answer must run only while the dialog is up. Once a button is clicked the dialog should stop being visible, so repeat calls are unlikely. That is the same behaviour the tests rely on now.

Both tests then shrink to one RunAnswering call plus their existing assertions. The OK test still checks the black text box on transparency, and the Cancel test still checks that output is null. The assertions should be unchanged, so passing tests are evidence that the refactor kept the behaviour. Other dialog scenarios could reuse the helper, but I'm not adding any here.